When the shop or wardrobe opens, no tab is selected, so the player sees no items until they click a tab. The tabs should behave like checkbox tabs: the first tab of each row starts selected, and its contents show right away.

Right now `Tab` builds a button and attaches a `UIButtonMessage` whose `functionName` is "OnActivate". With no target, it sends that message to its own object on click. Nothing activates a tab until it is clicked, so the shop opens with an empty page and the "New!" notification stays up. I want to replace the message with a `UICheckbox`. Then clicking still sends OnActivate to the tab's own object, and the first tab created under a parent starts checked. I detect "first" with `parent.childCount == 1` right after the button is created, since the new tab is then the only child.

The startup message has to arrive after the shop's listeners have started. So the checkbox needs an execution order that runs it after them but before `GUIController` puts the groups away; 50 sits below the existing 100. The tests should check that the shop opens on Shopping with the hats priced and no New! badge, and that the wardrobe shows hats without a click.